The static flag for the car's hand brake in GameConstants is misspelled "IsCarBrakeAppying". That makes it easy to mistype and hard to search for. Rename it to the correct spelling, IsCarBrakeApplying, everywhere it is read or written. Gameplay must not change.

Several places touch this flag. CarControlScript polls it every update and calls HandBrake while it is true. HudCameraScript sets it on level end and on the hand-brake button's click and release. LevelDialogeScript clears it before reloading or moving on, because the static values outlive the scene load. The level-end tests also assert on it. Because it is a public static field, the compiler will flag every reference I miss. So the job is to rename it in GameConstants and then fix each use in the same pass. A property or an obsolete alias with the old name would keep the typo alive for no gain, since every caller is in this project.

Nothing about behaviour changes, so I'm not adding new tests. The existing LevelEndTests still need to check that the flag is true once the level ends. They also need to check it is false again after the dialog button reloads a level. I'll update both of those assertions to the new name. String-based lookups such as scene or object names are unaffected.